Several methods in the idle-core progression code (upgrade purchase, the flow that adds cash and flags the first building upgrade after a world advance, and the engineer reset) compute values that nothing ever uses: world ID, building counts, income strings and building-level summaries. This is wasted work on frequent player actions, causes compiler warnings and makes the methods hard to read. Please clean these out without changing any gameplay behaviour.

In TryBuyUpgrade the first statement reads CachedPlayerData.WorldID into a local that nothing in the method consumes. In the cash-adding flow, after AddCurrentCash, I read the world ID (which I keep, since it is probably used further down) but also compute buildingsBuiltCount, engineersCount, buildingsStatusInfo and an incomeExp string. That string calls IdleCoreManager.Instance.UIReader.GetTotalIncomes(true) twice and formats value and exponent, all for nothing. The reset method does the same again with worldID, buildingsBuiltCount, incomeExp and buildingsStatusInfo. These look like leftovers from reporting that is probably no longer sent, so I am deleting them rather than reviving anything.

The main risk is a hidden side effect. If GetTotalIncomes, GetCurrentBuildingsLevelInformation or GetCurrentBuildingsCount cache or mutate state, dropping the calls would change behaviour, so I still need to check those implementations. I also have to confirm that none of the dropped names are referenced later in their methods. The compiler will catch that. In the reset method, engineersAfterReset, engineersCount and resetNumber stay, since the engineersCount == 0 check and probably the later logic depend on them. Tests should pin down that buying an upgrade still spends the right cash, that the world-advance flow still adds cash and sets DeviceData.FirstBuildingUpgradeAfterWorldAdvance, and that the reset still grants the same engineers. The unused-variable warnings for these locals should be gone.